The device-model menu page definitions pass constructor arguments by name, for example colbreakActive on ColumnbreakMenuListItem. Some calls put named arguments before positional ones. That ties the pages to parameter names and to newer language rules. They should build plainly, with an unchanged layout.

This sensor-properties page builds seven menu items: parameters first, then a ColumnbreakMenuListItem at index 5 with colbreakActive: 0, then the image. In the sibling pages the same column-break call appears. The Font and StringMenuListItem calls there go further: named arguments such as blFontBold, dblFontSize and blTrim come before positional ones, the Colors and the parameter path. Non-trailing named arguments like that need a fairly recent C# language version. Every one of these calls also breaks if a parameter is renamed. I want all of them to depend only on argument position.

I could instead pin the language version or keep the names and reorder the calls. Passing plain positional values is simpler, and it is equivalent here. Non-trailing named arguments must already sit in their declared positions, and the column break takes a single argument. So I pass 0 positionally here and apply the same treatment to the Font and StringMenuListItem calls in the other pages. Probably further generated pages need the same sweep, so I should search the project for remaining named arguments. A test should check that each page's item array is unchanged in order, types and values, including the column break value of 0 at index 5 here.